On the tray use record screen, choosing a station in the "use station" drop-down does not change the search. The box's text shows the chosen station's name, but the control's Tag is not updated to that item's Tag. The screen probably reads the Tag to get the station ID it searches by, so the search runs against a stale or empty ID. Picking a station should make the search filter by that station's ID. The test should prove this through a real selection, not by writing the Tag by hand.

XTextBoxDropDownList.SelectItem copies the picked item's Text into the box and then calls the base SelectItem. It never copies the item's Tag. Its summary says only that the text takes the selected item. The tray use record test hides the problem: it writes "tr1" or "tr-none" straight into cmbUseStationName.Tag, so it never goes through selection. In real use the Tag probably keeps its old value, so searching after a pick uses the wrong station. I will make SelectItem also set this.Tag from item.Tag and update the summary to say that both text and Tag follow the selection. The screen probably reads the ID from Tag, which is why the fix goes in SelectItem. The alternative, having the screen look up the ID from the text, would have to be repeated in every caller, so I don't want it.

The test should drive selection the same way a user does. It sets StaticDatas.listStation to two stations: "tr1" / 托盘一站, which has trays, and "tr9" / 托盘九站, which has none. It then finds the matching entry in stations.ControlList by text and calls the non-public SelectItem through reflection. This assumes the drop-down builds its items from listStation with the StationId in each item's Tag. I still need to check that.

The test needs to pin down three things. Picking 托盘一站 gives the tray1 totals, with lbSumQuantity reading "2". Switching to 托盘九站 leaves the grid with 0 rows, not the previous rows. Last, the test resets StaticDatas.listStation to null at the end so other tests are not affected. That reset sits after the using block and not in a finally, so a failing assertion would skip it. I may want to tighten that.